If adding Solution Items to the solution file fails before the current file has been renamed to its ".bak" backup, the error handler can still treat an old leftover ".bak" file as the backup. It then deletes the live solution and moves that stale file into its place. The restore step should only run when this operation actually made the backup, so an unrelated ".bak" file never overwrites the user's solution.

Right now the catch block decides whether to restore by checking only that solutionPath + ".bak" exists. The backup is made partway through the try, when File.Move renames the solution to ".bak". An exception can come before that point, during the work that runs first inside the try. A ".bak" may also be left over from an earlier run, or it may be a file the user made. In either case the handler clears the attributes on the current solution file, removes it, and moves the unrelated backup into its place. That is data loss, caused by a step that had already failed. The fix is a local flag, backupCreated. I declare it false just before the try and set it true right after the File.Move succeeds. The restore condition then requires both the flag and the file's existence.

I considered deleting any stale ".bak" before starting. I rejected it because that destroys a file the user may want, and it doesn't express the real condition, which is whether this run made the backup. Putting the flag after File.Move matters. If the move itself throws, no backup exists yet and the original file is still in place. To test this, force a failure before the move while a stale ".bak" is present, and assert the solution file is left unchanged. Also force a failure after the move, and assert the backup is restored.